The ISBN validators give wrong answers. An ISBN-10 whose check digit is 'X' (for example 080442957X) is valid, but it cannot get through the ten-character check: Convert.ToInt32 throws on the 'X'. IsValisISBN13 rejects real ISBN-13s such as 9780306406157 because it does not follow the ISBN-13 rule. Both should follow the published check-digit rules, so real book numbers pass and changed ones fail. The existing method names, IsValidISBN and IsValisISBN13, must stay as they are because callers use them.

The ten-character path splits the string into single characters with Common.Common.NGrams. It weights the first nine by 1 through 9 and compares sum % 11 with the last character. That is a correct form of the ISBN-10 rule. The flaw is the last step: it always runs Convert.ToInt32 on the check character, so a remainder of 10 can never match. An 'X' there throws instead of returning true. The smallest fix is to read a final "X" as 10 and leave the loop alone. A non-digit in the first nine places still goes to Convert.ToInt32, so the comment above the check should now say that only a last 'X' is accepted.

The thirteen-character path is wrong throughout. It starts i at 3 and adds one per digit, then compares sum % 10 with the last digit. The real rule weights the first twelve digits 1, 3, 1, 3 and so on, and the check digit is whatever brings the total to a multiple of ten. I could write out the weights as a table, but it is simpler to start i at 1 and step it with i = 4 - i in the loop header, which swaps between 1 and 3. The check digit is then (10 - sum % 10) % 10. The outer modulo matters because a sum that is already a multiple of ten needs check digit 0, not 10. The comment there describes the old weights and must be rewritten.

The tests should pin down these cases:
- 0306406152 is valid and 0306406153 is not.
- 080442957X is valid.
- A short string like 12345 is false.
- 9780306406157 and 9781861972712 are valid, and 9780306406158 is not.